In the preferences account update, the local that holds the "disable cover page" checkbox value is named `autoCoverSheet`. That name suggests the opposite of what the box means. Anyone reading the update code could think it enables an automatic cover sheet. The name should say what the value is, with no change in behaviour.

The code reads `disableCoverLetterCheckbox.Checked` into a bool called `autoCoverSheet` and passes it as the last argument to `client.updateUserInfo`. The comment above the call already says the checkbox value "goes in as the cover-sheet flag". The variable name is the only thing that hints at the inverse meaning. Checked means the user wants the automatic cover page off, so I'm renaming the local to `disableAutoCoverPage`. The value and the argument position stay exactly as they are.

I could invert the value instead so the name stays true. That would change what the server receives, and I haven't checked what the server-side parameter expects, so I'm not doing that. This is a rename only: same trimmed fields, same call order, same handling of Status 0. Nothing new needs a test. Any existing check of the cover flag sent to `updateUserInfo` should pass unchanged. I'm tidying other vague names (`t`, `h`, `fic`, `ugExtensions`) in the same sweep.